Weighted random group selection in AI_GroupCondition is skewed. The first group gets one extra draw, and the last group gets one too few. A draw of 0 picks the first group even when its weight is 0. Each group should be picked in proportion to its weight, and a group with weight 0 should never be picked.

The code draws _reduceValue with _r.Next(0, _maxPriority). It then walks _randomGroup and subtracts each non-null group's Piority, picking the group once the remainder is <= 0. Because the draw starts at 0, the remainder hits exactly 0 at a boundary one draw too early. With weights 3 and 1, draws 0 through 3 all land on the first group, and the second is never chosen. A first group of weight 0 still wins on a draw of 0. The fix is to pick only when the remainder drops strictly below 0. I could shift the draw range to 1 through _maxPriority instead, but that touches the bound and is easier to get wrong than the comparison. The comment above the draw describes the current behaviour, so it has to be updated to match.

Edge cases: a group of weight 0 in any position should never be picked. Null entries are still skipped. Probably _maxPriority is the sum of the weights, but I should check how it is computed. If it overstates the total, some draws would now select nothing. A test should fix the seed or enumerate every draw from 0 to total-1. It should assert that weights 3 and 1 split into draws 0 to 2 for the first group and draw 3 for the second. It should also assert that a group of weight 0 is never selected.